The "Load from file" and "Save to file" buttons next to the concrete stress-strain data box do nothing when clicked. Users need to load that data from a text file into the box, and save the box's contents to a file, so they don't have to retype or copy it by hand.

Right now both `loadFromFileButton_Click` and `saveToFileButton_Click` have empty bodies, so the buttons respond to clicks but nothing happens. The data lives as free text in `concreteStressStrainDataTextBox`, so the simplest useful behaviour is a raw round-trip of that text. Loading reads the whole file into the box. Saving writes the box's text out unchanged. I'm not parsing or validating anything at this point, because whatever already reads the box can keep handling format problems. Whether it really does still needs a look.

I'll use the standard open and save dialogs with a filter for .txt that also allows all files. Only a result of `true` is acted on, so Cancel leaves the box and the disk untouched. The dialog classes need to resolve, probably from Microsoft.Win32, so I'll check the usings. Read or write errors, such as a locked file or missing permissions, aren't caught yet and would surface as exceptions. A test should confirm that saved text loads back identically and that cancelling changes nothing.